The folder picker dialog in PickFolder4Team always shows English text: "OK", "Cancel" and its caption stay untranslated even when the user has picked another interface language. Every other window follows the chosen language, so this one stands out. The picker should be translated like the rest of the UI. Its controls should also be findable by stable names so automated UI tests can drive it.

Right now the FormPickFolder constructor builds its controls in code: tvFolders, btnOK, btnCancel and a bottom panel. None of them gets a Name, and the form never goes through the localization step. The buttons keep their hard-coded "OK" and "Cancel". Localization probably looks controls up by form and control name, so unnamed controls can't be matched to language entries. I'll give the form the name "FormPickFolder" and the tree and two buttons matching names. Then I'll call DuplicateRemover.Globals.Lang.LocalizeForm(this) after the controls and event handlers are wired up and before FillTree, so the translated texts are in place before the user sees anything. The tree's nodes are folder names and need no translation. The panel has no text, so it can stay unnamed.

The names do a second job. Tests find controls with Controls.Find by name, and their dialog closer clicks buttons called "btnOK" or "btnCancel". Those lookups only work once the names exist. A test should open the picker with a non-English language and check that no visible text is a raw language key or an unreplaced placeholder. It should also check that the picker still returns the chosen folder. The language files still need a look to make sure entries exist for these names, or LocalizeForm may leave the texts as they are.